The result codes used across the device layer are a mess. The same outcome goes by several names: success appears as OK, SUCCESS and Success, and the native return code has both Success and OK. Failures use one-off, call-site-specific names such as GrabbingAFrameFailed, InexistentCaptureInGrapVideoInputFrame and SettingsNotFound, alongside Failed_LowLevel and FAIL_ADDRESS_LOOKUP_FAILURE. Callers cannot reliably tell what to compare against. I want one consistently named, category-based set of result values and native return codes, used the same way everywhere, including the pipeline controller's frame grab and user-action calls.

Right now the pipeline controller mixes conventions within a single file. GrapVideoInputFrame starts from ResultValue.OK and checks the native call against LowLevelReturnCode.Success. Each failure gets its own bespoke value: GrabbingAFrameFailed when the native write fails, VideoCaptureXmslCreationNotFound when the capture has no native data, and InexistentCaptureInGrapVideoInputFrame when the port has no capture. SetUserAction and GetUserAction start from OK and fall back to SettingsNotFound when the module ID is not found. Module statistics are only collected when the native call returns LowLevelReturnCode.Success. Elsewhere the same concepts appear as SUCCESS, FAIL_NULL and Failed_LowLevel, and the native enum also carries OK and ERR_INVALID_HANDLE.

The cause is that names have piled up over time, one per call site, with no shared scheme. I am settling on a small vocabulary. Success means success. LowLevelFailed means a native call did not return Ok. LookupFailed means something looked up by ID, port or host was not there. InvalidParameters and NullParameter cover bad input. On the native side, Ok is the success value and FailModuleInvalid replaces ERR_INVALID_HANDLE. I could keep the old names as aliases. I am renaming every use outright instead, because aliases would keep both spellings alive and the confusion would return.

The main thing to weigh is that this merges distinct codes. In GrapVideoInputFrame, "no capture on this port" and "capture exists but has no native data" both become LookupFailed. A caller that told them apart loses that detail. I think that is acceptable: both mean the thing asked for could not be found, and the Result still carries the "PipelineController" source string. The frame-write failure becomes LowLevelFailed, which fits, since it is exactly a native call not returning Ok. I must keep the control flow untouched. The comparisons should only change the constant they compare against, never the branch structure, and the AsyncLock comment about reentrancy still applies as is.

Every other user of these enums has to move in step: the apply-changes path, module destruction, signal-change handling, the periodic snapshot code, and whatever else compares against the old names. The compiler will flag stale references, but I should also check whether any numeric enum values are persisted, sent over the wire or matched in logs. If they are, the member order matters as well as the names. Anything outside this assembly that switches on the old names probably needs a look too.

Tests should pin down the mapping, not just that the code compiles. GrapVideoInputFrame should return LookupFailed for an unknown port and for a capture without native data, LowLevelFailed when the native write fails, and Success otherwise. SetUserAction and GetUserAction should return LookupFailed for an unknown module ID, and GetUserAction should still report UserAction.Stop in that case. Module statistics should appear only when the native call returns Ok.